The variable that holds the M+S right-margin offset is called "adjustRightMarginForTreadLevel", but the offset has nothing to do with tread level. It only leaves room for the alpine image. The misleading name should be fixed so that later layout edits aren't misread. Label output must stay exactly the same.

When the M+S marking is printed, the code works out a local offset of 9 mm if detail.IsAlpineMarking is true and 0 otherwise. It subtracts that from ZplPrinterConstants.LabelPrintAreaMm to get the right-aligned width of the "M+S" TextLabelElement at Y 90. The comment above it already says the 9 mm keeps M+S beside the image. The variable name, though, talks about tread level, which has nothing to do with this. Anyone adjusting tread-level layout could be sent to the wrong place.

I'm only renaming the local, to something that says it is the alpine image allowance in millimetres. The value, the condition and the element arguments stay the same. I'm not moving the 9 into a named constant or changing anything else, so the change stays a pure rename. The variable is local and used just once, so nothing else needs updating. Existing label tests that check the M+S width with and without alpine marking should still pass unchanged. If none exist, a test covering both cases would be useful.